The mark picker controls for attractions, equipment and machinery raise their change notification whenever their mark is set, even when a binding or a form load sets it from code. That notification makes the binding write the mark back into the model, so just loading or switching a record can overwrite or dirty the data. Only a user's actual choice (from the selection dialog or the clear/delete button) should be reported.

Right now the `Value` setter of the attraction mark editor skips the work when `IsSame` says nothing changed. Otherwise it stores `_value`, updates `EditValue` with the mark's name and always invokes `ValueChanged`. The dialog OK path and the Clear/Delete buttons go through the same setter, so the control cannot tell a programmatic assignment from a user choice. The binding listens to `ValueChanged` and writes the mark to the model, which means a value pushed in from the model comes straight back out. I don't want to drop `ValueChanged` completely or suppress it in the binding, because the user's choice still has to reach the model.

So I'll move the body into a private `SetValue(value, byUser)`. The public setter passes false; the dialog and Clear/Delete pass true, and only then is the event raised. While `EditValue` is being assigned I'll hold a `_setting` flag in a try/finally. That probably lets the text-change handling ignore our own writes, but how it is used still needs a look. If Clear is pressed on an already-empty control, `IsSame` returns early and nothing fires, which is fine. The equipment and NSI mark editors have the same setter and need the identical change. Tests should check that assigning `Value` updates `EditValue` without raising `ValueChanged`, and that the dialog and Clear paths do raise it.